The Ifc2x3 and Ifc4 nested `IfcPermeableCoveringOperationEnum_internal` enum classes have no static storage for their enum constants or their values array. Each class has a static initializer, but it has nowhere to keep the instances it creates, so the constants and the list of all values cannot be held or returned reliably. Each of these classes should hold its own constant instances and its own values array. Those should be set up by its static initialization and kept separate between the Ifc2x3 and Ifc4 variants, so callers of either schema version get stable, correct enum values.

Both nested classes named `IfcPermeableCoveringOperationEnum_internal`, one under Ifc2x3 and one under Ifc4, are sealed partial classes deriving from `java.lang.Enum`. Each exposes a public static `staticInit` marked `SpecialName` and with MethodImplOptions value 8 (NoInlining). As the class body stands, neither declares any static field. Whatever `staticInit` builds (the enum instances and the array of all values) has no slot on the class to land in, and any accessor for a named constant or for the values list has nothing to read.

The fix is to give each class its own private static storage: one array field for the full set of values and five fields of the class's own type for the individual constants. I will keep these private rather than public. The public surface of an enum like this should go through its accessors, and other files in this change probably provide or rely on exactly those accessors. I am also not sharing storage between the two schema versions. They are distinct types with distinct Java signatures, so an Ifc2x3 constant must never be the same object as an Ifc4 one. The array field can be called `a` in both classes because each is scoped to its own class. The individual constant fields get different, unclear short names in each class (`fpg` through `fpk` versus `fpm` through `fpq`). I keep those names as they are, because code elsewhere probably refers to them by exactly these names, and renaming them would break those references.

Since the class is partial, I still need to check that `staticInit` in each class actually assigns all five constants and the array. I also need to confirm that whatever `values`/`valueOf`-style members exist read these fields rather than building fresh objects. One edge case is order: the array has to list the constants in their declared order, because `ordinal` and `values` depend on it. Another is that the array handed to callers should probably be a copy, so outside code cannot change the class's own array.

A test should force static initialization of each class and then check four things. The values list should have five entries, each a distinct non-null instance. Each entry's ordinal should match its position. Looking a constant up by name twice should return the same instance. No Ifc2x3 constant should be reference-equal to any Ifc4 constant.